In the custom imposer, cut-sheet devices are offered a paper size list of their own rather than the general output paper size list. They should see the same output paper sizes as the rest of the product, so the choices stay consistent. Continuous-sheet devices keep their current list.

In the custom imposer model's setup, _paperSizeCollection is chosen by VELDEVAN.Framework.Printer.DeviceInfo.Items[0].IsCutSheet. For cut-sheet devices it currently calls PaperSizeInfoHelper.GetOutputCustomImposerPaperSizeList(), and for continuous-sheet devices it calls GetOutputPaperSizeListForContSheet(). The cut-sheet branch is the problem: it uses a custom-imposer-specific list instead of the general output list. The fix is to call GetOutputPaperSizeList() in that branch and leave the continuous-sheet branch as it is. I could instead edit the custom-imposer helper so it returns the general list, but it may have other callers, so I'll keep the change at this call site.

Next come _fixedCustomSizePaperSizeCollection and whatever filtering follows. That code probably assumed the entries of the old list, so it needs a look to confirm it still handles the general list's items, custom size in particular. The comment above the line mentions the "custom-imposer paper list", so it has to be updated. A test should pin that a cut-sheet device gets exactly GetOutputPaperSizeList() and a continuous-sheet device still gets the continuous-sheet list.